After the last target is destroyed and the level-complete sequence has begun, a later condition such as health hitting zero, time running out, or a plane crash still triggers game over. A finished level should stay finished. Also, destroyed-object notifications must stop reaching a controller that is no longer active.

In Update, the first branch sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine. The else-if that starts GameOver checks only TimeForWave, playerHealth, isPlaneCrash and isGameOver. On any frame where the first branch's condition is false but IsLevelCompleted is already true, a hit that drops health to zero during the completion wait sets isGameOver and runs GameOver on top of the completion sequence. I'll add IsLevelCompleted!=true to that condition. That is simpler than stopping the coroutine or resetting flags, and it leaves the first branch alone.

Separately, AddObjectDestroyed is subscribed to EventBroadcaster.ObjectDestroyedEventMsg but never unsubscribed. After a scene load the stale handler can stay on the static event and keep counting kills, so I'll unsubscribe in OnDisable. A test should destroy the required objects, set playerHealth to zero during the wait, and assert that the level-complete layer still appears.